The CLI's administrator check is unreliable. It decides whether the current user is an administrator by scanning the values of the user's claims for the built-in Administrators SID. It should instead answer whether the process actually holds the Administrators role, both on Windows and when running under Mono, where root should count as administrator. The command-line tool depends on this answer to decide whether it may carry out its operations, so a wrong result in either direction matters.

Today IsUserAdministrator builds a List<Claim> from WindowsPrincipal.UserClaims for WindowsIdentity.GetCurrent(). It returns true when any claim value contains ADMINGRP_SID, "S-1-5-32-544". That is a plain substring match over every claim value, so it depends on how claims happen to be populated. It probably cannot tell whether the group is actually enabled in the token: a non-elevated session whose token still lists Administrators, for example as a deny-only group, would likely still match. Under Mono, UserClaims probably carries nothing useful for this check at all. WindowsPrincipal.IsInRole(WindowsBuiltInRole.Administrator) asks the question I actually mean. It evaluates the role against the current token, and under Mono it maps the Administrator role to root. So I use that and drop the claims list, rather than tightening the string match or filtering claim types.

With claims gone, the System.Security.Claims using is unused. I also remove the Torritix.Obviria.ServiceShell.Core.Configuration using, and the build still needs checking to confirm nothing in the file relied on it. ADMINGRP_SID stays declared. Its comment should describe it as the Administrators role the method checks, not as a value matched against claims. Whether anything else still reads the constant needs a look. A test should pin down these cases: true for an elevated administrator, false for the same account running non-elevated, false for a standard user, and under Mono, true for root and false for an ordinary user.